The view models in the CoreViewModels namespace are full of redundant casts on null literals, such as `(EntityId) null` and `(string) null`. They make simple null checks and validation methods harder to read. I want them cleaned up without changing any behaviour, consistently across the related view models.

Right now, GetObservedEntityIds yields this.EntityId only when it differs from `(EntityId) null`. ValidateQueryPath and ValidateQueryType each start with a message local set to `(string) null` and pass it to SetValidationError. Neither cast carries meaning. The local's declared type already fixes the string case, and in a comparison a bare null converts to EntityId. I'm dropping the casts rather than switching to `is not null` on purpose. If EntityId defines its own == or != operators, `is not null` would bypass them and could subtly change the semantics. A plain `!= null` probably binds to the same operator as before. If another overload made the comparison ambiguous, the compiler would reject it, so a clean build confirms the meaning held.

The same cleanup belongs in the sibling view models. That covers the InitNew calls that cast `this` to ViewModel, the Localize results cast to string, and the id-change conditions built on EqualsIgnoreVersion, which I leave logically untouched. Tests should pin down two things. GetObservedEntityIds should yield the id when it is set and yield nothing when it is null. Both validation methods should still clear the error for their property.